Backend undoable actions are kept in a shared map of recorded actions. That map is written when an action is registered, pruned when a document closes, and scanned when an undo or redo arrives, and nothing coordinates these. Because they can run on different threads, action ids can collide and the map can be corrupted or change while it is being scanned. Registration, removal on close, and the undo/redo lookup should all be safe under concurrency, so every undo or redo reliably finds its action.

Right now registration asserts it runs on a non-UI thread, takes `myActionCounter++` with no interlocking, and adds `(actionId, action)` to `myKnownBackendActions` under the document id. The document-closing handler calls `RemoveKey` on the same map, and the undo/redo path walks `myKnownBackendActions.Values` looking for a matching unit id. These are probably reached from different threads, so two registrations can read the same counter value and produce duplicate ids. An add or remove can also land while the lookup is iterating. Either case leads to wrong matches, corrupted internal state, or a spurious "no backend undo action found" warning. Making only the counter interlocked would fix the ids but not the map races, so I'll use a single lock on the map itself and take it on all three paths. The increment and the add go under one lock so that ids are assigned in the same order they're inserted.

For the lookup, I'll hold the lock only while finding the action, then call `Undo` or `Redo` after releasing it. Those calls may take a while or call back into this class to register new actions, and holding the lock across them could deadlock or block the close handler. The rest stays the same: only the first match runs, an unmatched id logs the warning, ids start at 0 and are never reused, and `OnActionExecuted` still fires outside the lock with the flag set to false. A test should register actions from many threads concurrently and check that all ids are distinct. It should also close documents while undo lookups are running and check that nothing throws.